Converting a set back into an array of enum values gives wrong results when the enum gives one value several names. The provider type enum is about to get such alias names, and its sets would then decode to the wrong members or fail. Each set bit should come back as exactly that enum value, named once, from the byte, 32-bit and 64-bit set forms alike.

Today the three decoders loop i from SetMinValue to SetMaxValue. For each set bit they return SetValues[i], checking the bit with ByteIndex/ByteMask on rawData or with Int32Mask/Int64Mask. The comment admits SetValues is ordered by underlying value. So index i equals value i only when values start at 0, have no gaps, and each value has one name. Once aliases exist, SetValues probably holds one entry per name. Every entry after the first alias is then shifted, and a set bit maps to the wrong member. The same duplication is why the provider metadata loop now needs Distinct().

Rather than building a deduplicated, gap-aware lookup table, I build the value straight from the bit number with Enum.ToObject(typeof(T), i). That reads the bit exactly, and an aliased value comes back once. A gap inside the range also no longer reads a wrong slot. The rawData bound stays: rawData must still reach ByteIndex(SetMaxValue). Other code in the file that indexes SetValues by value still needs a look. A test should use an enum with an alias and with a gap. It should check that all three decoders return the right values, with no duplicates.